The equipment factory methods in GuardPlayerEquipment copy the incoming name into a throwaway local before passing it to CreateInstance. This adds noise without purpose. The wanted outcome is tidier code with exactly the same behaviour for valid, unknown and wrong-typed names.

In both the weapon and skill lookups, the method copies name into a local typeName. It passes that to Assembly.GetExecutingAssembly().CreateInstance and then casts the result to WeaponItem or SkillItem. The local is never reassigned or used again, so it is a redundant alias. I pass name directly. This matches the cleanup of redundant qualifiers and casts elsewhere in the project, such as the DG.Tweening prefixes and extra float and object casts. I keep the try/catch and the direct casts as they are, because the comment relies on a wrong type throwing InvalidCastException, which the catch turns into null. I do not switch to an as-cast here.

Edge cases stay identical. If no type matches, CreateInstance returns null and the cast yields null. If the type matches but is the wrong kind, the cast throws and the catch handles it. A test should check, for each method, that a known name returns an instance of the right type, an unknown name returns null, and a name of the other item type returns null.